The DMR3 site selection constraints, and related radio-feature constraints, still pull their error codes from the Astro constant class, which depends on the SharedUtility.PreLoad namespace. Error codes should come from one consolidated CPS error-code source. This lets these constraints drop that dependency while reporting the same validation failures as before.

In this constraint, once the item count goes above 2000, it calls SendInvalidError with CPS_CONS_Astro.DMR3SiteSelectionItems_Valid_SU_Error and returns false. That reference seems to be the only reason the file imports SharedUtility.PreLoad. The sibling constraints for DMR3SiteSelectionSites and the other SiteSelectionItems checks reach CPS_CONS_Astro the same way. GeneralSettings uses CommonErrorCodes in the same way. So the whole set of error lookups is moving to CPSErrorCodes. I'll switch this call to CPSErrorCodes.DMR3SiteSelectionItems_Valid_SU_Error and drop the PreLoad using. I'm not adding a local alias, because that would only keep the old dependency alive.

The threshold logic stays as it is: count > 2000, return false. Only the code's source changes. I still need to confirm that CPSErrorCodes defines this member, and that it resolves through Pritatro.CommonCPS.Server.CommonDBConstants or another namespace already imported. I also need to check that it maps to the same message. A test should assert that 2001 items fail with this code and that 2000 pass.